Each time R is pressed, the replay plays back every position recorded since the level started, not just the stretch since the previous R, so later clones repeat the earlier clones' paths. Each replay should cover only the movement since the last R.

Right now the sampling branch pushes the current position into guardaPosicao every interval, bumps passos, and sets posicao to guardaPosicao[0]. Nothing ever clears either one. When R is pressed, Replay walks guardaPosicao from index 0 up to passos. So the second clone replays the first segment and then the new one. posicao is also stuck on the very first sample.

The fix is to start a fresh recording right after launching the replay by giving guardaPosicao a new Array and setting passos back to 0. But Replay is a coroutine. After its first yield it would read this.passos and this.guardaPosicao again, see the reset values, and stop early. So Replay has to take its own copies of both when it starts and loop over those. The old Array then belongs only to that replay. If R is pressed before any sample exists, passos is 0 and the loop simply doesn't run. The comment on posicao needs rewording, since index 0 now means the first sample since the last R. The tests should check that a second R produces a clone whose path holds only the positions recorded after the first R.